The command vocabulary that measurement modules receive is being replaced with a smaller, generically named set. The CPB statistics module still uses the old names. It needs to follow the new set: Stop, Reset, BufferOverrun, Compute, BackErase, None and an AxisDescriptor command that carries the band layout. It must also use the renamed timer and statistics-base values. The aim is that it builds and behaves the same way as its sibling modules, such as MaxMinCpb, TaktMax and TimerTrigger, which are moving to the same vocabulary. Stopping, resetting, erase-back and periodic computation should work as before.

Today the switch in the command handler reacts to a large set of events. NoSpectralLines carries an AxisDescriptor and sets the band count. Stop and Pause both clear running. Abort resets statistics and erase-back and stops. AutomaticCicEnds resets only while running. FrontendHasBeenReset and BufferFromEEPROM reset without stopping. Triggered computes only when the timer is FastSlow. BackFromFuture recalls a snapshot when the buffer has wrapped or more than one snapshot exists. Initialize returns. The statistics base defaults to L_Aeq, and the compute path picks counter index 0 for L_Aeq and 1 for R_Aeq.

The command and enum definitions are changing, so this module must map onto the new names. I map each old command onto its new one:
- AxisDescriptor replaces NoSpectralLines and keeps the same payload cast.
- Reset replaces Abort.
- BufferOverrun takes over the two "reset counters without stopping" events.
- Compute replaces Triggered, gated on Timer0 where it was FastSlow.
- BackErase replaces BackFromFuture, with the same recall condition.
- None replaces Initialize.

The statistics base becomes Fast and Slow, which keep indices 0 and 1. I follow the same shape the sibling modules use rather than keeping aliases for the old names, so every module accepts exactly one command set.

Some behaviour is lost and has to be accepted on purpose. Pause has no counterpart, so callers that paused must now send Stop, which has the same effect here. The conditional reset on AutomaticCicEnds disappears entirely. Whoever used to send it probably needs to send Reset or BufferOverrun instead, and I still need to check those call sites. The AxisDescriptor command must still arrive before Start, because reset, counting and erase-back all loop over the band count. The array still has room for 36 bands only. I also need to confirm how the default branch treats an unknown command, since the siblings throw ArgumentOutOfRangeException for one.

A test should pin down these behaviours:
- Compute counts only for Timer0 and ignores other timers.
- Reset stops the module and clears the counters.
- BufferOverrun clears the counters but leaves running unchanged.
- BackErase recalls only when the buffer is full or backEraseWrite is above 1.
- None does nothing.
- With the default Fast base, samples land in counter index 0; after switching to Slow, they land in index 1.